The materiality and risk planning form's id in model addresses under the planning node should always be "EvalOfMaterialityAndRisk", whatever the form's classes are called. Addresses that use this id must keep resolving, and the report lookup must still reach the right printout.

Today the metaclass of TMvEvalOfMaterialityAndRiskPlanningModel is a nested Metaclass with a static Instance marked new. It sets the instance type handle and points its parent at TMvPlanningModel.MetaTMvPlanningModel.Instance. It does not override HardCodedFormId, so the form id is probably read from the class name. That ties every model address to naming. I am renaming the metaclass to rz and its singleton to cbf. Those names are unclear, but the callers have to use them. So I override HardCodedFormId to return "EvalOfMaterialityAndRisk" directly. That keeps the address stable without relying on whatever naming the base uses.

Because cbf no longer hides a base member, the name Instance on the nested class probably now resolves to the inherited planning metaclass instance. Any caller still written against Metaclass.Instance would break or pick up the wrong object, so each one needs a look. TReports must compare ClassType() against rz.cbf. A test should pin down that HardCodedFormId returns exactly "EvalOfMaterialityAndRisk". It should also check that TReports still maps this form to TPrintEvalOfMaterialityAndRiskPlanning.Metaclass.Instance.